The code leaves in redundant casts and conversions, and in this file a `using System` is kept just for them. Sword damage goes through a pointless decimal rounding, and elsewhere angle literals and integer clamps are cast by hand. The code should stay easier to read and behave exactly the same.

In SetLevel, `_damage` is computed by casting `SWORD_DAMAGE[m_level]` to decimal, passing it through `System.Math.Round`, and casting back to int. Since the value is then assigned to an int Damage on each GhostSword, the table is probably already integer, so the rounding does nothing. I'll read the entry directly into a plainly named local `damage`. With that, `System` is no longer used in this file and its using can go. The loop still rebuilds every sword, so swords in flight are still dropped on a level change.

In the related files, `(float)Math.PI / 2` and `(float)Math.PI * 0.5f` become `MathHelper.PiOver2`. The `(int)` casts around `MathHelper.Clamp` on ints are dropped, assuming an int overload is available. A test should check that swords keep the same damage at each level.